In this dictionary form, typing a value with a dot as the decimal separator (for example 0.235) on a machine whose culture uses a comma either fails to parse or is read wrongly, so the value is lost. Users should be able to enter the value with either a dot or a comma. Separately, after saving or cancelling an edit, the delete button becomes enabled even for rows flagged as not deletable. It should stay disabled for those rows.

Both save paths for s.wartosc call Convert.ToDecimal on txtWartosc.Text and then round-trip the result through a "0.000" string to round it to three decimals. When parsing fails, the catch falls back to 0. Convert.ToDecimal uses the current culture. Under a comma-separator culture such as Polish, a dot is either rejected or treated as a group separator, and the user ends up with 0 or a wildly wrong number. The smallest fix is to swap "." for the current culture's NumberDecimalSeparator before parsing. That way dot and comma input both work, and nothing else in the parse changes. Parsing with InvariantCulture instead would break comma input. A text containing both separators, like "1.234,5", will still fail and fall back to 0, which seems acceptable here. The same substitution has to go into both the insert branch and the edit branch.

In the else branch that returns the form to browse mode, btUsun.Enabled is set to true unconditionally. That ignores the colCzyusunac flag on the current row. I will enable the button only when there is no current row, or when the row's colCzyusunac converted to Int32 is not 1. That guard probably matches whatever the row-selection handler already does, which still needs a check. Tests should cover saving "0.2349" and "0,2349" as 0.235, and confirm the button stays disabled after cancelling on a row where colCzyusunac is 1.